Tidy up the player and camera controller code without changing gameplay. Some spots declare a variable and then reassign it right away, return through a throwaway local, multiply by 1, copy vectors and rotations field by field, or compute a position that is never used. This noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the tilt calculation in PlayerCtrl, leftPos and rightPos are first set to Vector3.zero and then reassigned on the very next lines. The result is held in a local only to be returned. I can compute both positions where they are declared and return the Atan2 expression directly. In the movement update, the score increment multiplies Mathf.RoundToInt(getMultiSpeed() / 0.5f) by 1. That is an int times 1, so dropping the factor cannot change the score. The distance line stays as it is.

In CameraFollow, the temp vector built from target.position, target.forward and currentHeight is never read after it is built, so I can delete it. startFall and setFallTarget copy target.position component by component, which is just target.position. newRot is rebuilt from the player's Euler angles, which in practice is the player's rotation, though Euler round-tripping may differ in the last float bits. positionTrans.transform is the same object as positionTrans. Nothing here needs a new test. A quick check that the score per frame, the tilt angle and the fall camera rotation, including the theme-1 branch, look as before is enough.